When a string-typed game data value is read as an int or float and the text is not a number (for example "abc"), the getter returns 0 instead of the intended -1 fallback. Unparseable values should come back as -1.

In G_Data's numeric getters, the String case sets val to -1 and then calls int.TryParse or float.TryParse with val as the out argument. TryParse always writes its out parameter, and it writes 0 when parsing fails, so the -1 default never survives. Callers then can't tell a bad string from a real zero. I'll keep TryParse and check its return value, putting val back to -1 when parsing fails. That is simpler than pre-validating the string or catching exceptions from Parse.

A test should set a String value to "42" and expect 42 and 42f. It should then set "abc" and expect -1 and -1f. This file also needs using directives for CommLib and GameFramework, which the event dispatcher file picks up too. That is probably because the shared event types now live under GameFramework, and I should confirm that it still compiles.